The local variable holding the color tag plus the upper-cased quality adjective in the pack item description is named `qualityString_1`. That name is unclear next to `qualityString` and says nothing about its contents. Give it a descriptive name so the description-building code is easier to read, with the generated text unchanged.

In the pack description builder, `qualityDesc` is run through `GrammarHelper.GetAdjective` for plurality and gender. The code then joins `qualityString`, which is the color prefix, with the upper-cased `qualityDesc` and stores the result in `qualityString_1`. The suffix only suggests a second copy of `qualityString`, so a reader has to trace back to learn that it holds the colored adjective. I'm renaming it to `coloredQualityDesc`, which says what it holds: the quality description with its color opening.

This is a rename of a local variable only. One use is in each branch of the `qualityAfter` check. One puts the items count before the adjective and the other puts it after. Both close with " </color>", and both places need the new name. Everything else stays as it is, including the spacing, the order of pieces, and the closing tag. No other code can see a local, so nothing outside this method depends on the name. A test that compares the returned string for both `qualityAfter` cases against its current output would show the text is unchanged.